The tournament in-progress screen checks for a "current rank not found" error by comparing the response code to a bare 10004. That number is opaque and can drift from the shared error-code definitions. Readers should see which logic error is meant, with unchanged behaviour. The needless float cast on the remaining tournament time should also be tidied.

When the current-rank request returns, the callback compares `Code.GetCode(data)` to a literal 10004, logs "This is an error when fetching current rank!" and returns without touching the ranking panel. The comment only repeats the number and the behaviour, so nobody can tell which error it means without looking it up. `Code.LogicErrorCode` probably already has the matching entry, `T_CURRENT_RANK_NOT_FOUND`, so I can compare against `(int)Code.LogicErrorCode.T_CURRENT_RANK_NOT_FOUND` and reword the comment to name the condition. I still need to confirm that this member's value is 10004. Otherwise the early return would fire on a different code and the fix would silently change behaviour.

While here, I'll drop the explicit `(float)` cast on `currentTournament.tournamentLeftTime` when assigning `mSecondsToEndTournament`. Negative or zero left time still clamps to 0. This only holds if `tournamentLeftTime` already converts implicitly to the field's type, which I'll check by compiling. If it were a double, removing the cast would break the build. A test should show that a 10004 response still leaves the panel unchanged and that a negative left time still reads as ended.